The quantity-exchange dialog in UIExploreExchange is hard to read. In Start, its seven buttons sit in locals named button through button7, so you cannot tell which handler goes with which control without matching each one back to its path string. In OnChange, the parsed input value is called only "a". The sibling explore dialogs have the same generic-name problem. We want these locals to say what they hold, so that reviewing or changing the wiring is less error-prone. Behaviour must stay exactly the same, including which callback each button triggers and how the input value is clamped.

Right now Start looks up the Name label and the Input field, then fetches seven UIButtons: Form/Reduce, Form/Reduce10, Form/Increase, Form/Increase10, Confirm, Cancel and Close. These land in locals called button, button2 … button7. Each gets an EventDelegate.Add on its onClick, pointing at OnReduce, OnReduce10, OnIncrease, OnIncrease10, OnConfirm, OnCancel and OnClose in that order. The pairing is correct today. The only thing that ties "button4" to Increase10 is its position in the list, so someone adding or reordering a button could easily bind the wrong callback without noticing.

OnChange has the same problem on a smaller scale. It calls int.TryParse on mInput.value into a variable named "a". It then writes back Mathf.Max(Mathf.Min(a, mMax), 1) as a string. The name says nothing about the value being the count the player typed.

The fix is a pure rename. Each button local takes the name of the control it fetches: reduceButton, reduce10Button, increaseButton, increase10Button, confirmButton, cancelButton and closeButton. The parsed value becomes count. I considered promoting the buttons to fields or wiring them through a loop over path/callback pairs. Nothing outside Start uses the buttons, though, and a table would hide the one-to-one mapping I'm trying to make visible. Plain descriptive locals are the smallest change that fixes readability.

Edge cases come down to keeping the semantics identical. Each rename has to touch every use, so that each onClick still reaches the same handler. In OnChange, the TryParse result is still ignored. On a failed parse the out value is 0, and the clamp still raises it to 1. Upper values are still capped at mMax. Neither the order of the Min/Max calls nor the path strings change. None of these names are visible outside the methods, so no caller is affected.

The same cleanup belongs in the neighbouring explore dialogs, because they share the pattern: UIExploreMeetSelector, UIExploreMeeting, UIExploreArea and UIExploreNode. There the button locals get control-based names too. Other generic locals get meaningful names as well, such as a split option array, the selected choice number, the flag marking that a live event line was written, and the drop-entry and field arrays. No test can catch a rename itself. The useful checks are behavioural: each button in this dialog still fires its matching handler, and OnChange still turns non-numeric input into 1, keeps values within 1 to mMax, and passes through an in-range number unchanged.